The collection that stores log records as temporary serialized objects uses vague local names like `num` and `obj2`, and the same style shows up in the temp-object recovery code. Readers should be able to follow what each value means. Behaviour must stay exactly as it is.

Today `Add` builds a `TempObj`, stores the record, and keeps a single `num` for two different things: the value `Store` returns and then the index from `base.List.Add`. The indexer getter casts into `obj2` before calling `Recover`. `Insert` assigns `num` only so it can test it once. None of these names say what the value is. I will rename the one in `Add` to `result` so it covers both roles, since it is what `Add` returns. In `Insert` the variable does nothing, so I will put the `Store(value) > 0` check straight into the `if`. The indexer local becomes `item`, to match the `item` used in `Add` and `Insert`.

`Recover` in `TempObj` has the same `obj2` habit, so I am renaming it to `obj` there too. This is a pure rename and inline. Control flow, the `> 0` condition, and return values all stay the same. If `Store` returns zero or less, `Add` still returns that value without adding anything, and `Insert` still skips the insert. Existing tests should pass unchanged. A quick check that `Add` returns the list index and `Insert` skips the insert when `Store` fails would pin this down.